The MP4 video profile enum only offers the MP4_VIDEO_PROFILE_* names. The exporter's callers refer to profiles by other names for Main and High, so their code does not compile. Those names should work and select the same Main or High profile values.

Right now the enum defines MP4_VIDEO_PROFILE_BASELINE and MP4_VIDEO_PROFILE_MAIN with implicit values, and MP4_VIDEO_PROFILE_HIGH pinned to 3. Callers of the exporter use different spellings for the same profiles. For Main they use MainProfile and X264Main32. For High they use High, HighProfile, MP4VideoProfileHigh and H264High. None of those spellings exist on the type. I could rename the existing members or rewrite every call site. Renaming breaks anything that already uses the MP4_VIDEO_PROFILE_* names. Rewriting call sites touches more code and those callers might not all be ours. Adding alias members that reference the canonical members keeps every name working, and each alias carries exactly the canonical value.

C# allows duplicate enum values, but some things behave differently with them. ToString and Enum.GetName on a shared value may return any of the aliases. Any switch that has case labels for both an alias and its canonical member would not compile. I still need to check the callers for switches on this enum and for code that depends on the printed name. A test should pin down that each alias equals its canonical member, so High and its siblings equal 3, the two Main aliases equal MP4_VIDEO_PROFILE_MAIN, and Baseline stays unchanged.